Four things misbehave in play. Choosing the button steering mode turns on tilt steering, and choosing tilt turns it off. When the player reaches the destination, a second collision completes the level again and pays again. The countdown also keeps running behind the completion menu, so "Time's Up" can appear over a finished level. In the level-one attack cutscene, videos 5 and 6 play at once instead of one after the other. On the start menu, a saved mute setting silences audio but leaves the sound buttons out of step with it. Each of these should behave correctly and be covered by tests.

In `TruckSwitchManager`, `useBTNnow` sets `useAccelerometerForSteering` to true and `useTiltNow` sets it to false. So the two handlers are simply swapped. My fix is to exchange the values, not the button wiring, because the method names already say which mode each handler is for. The existing steering test encodes the wrong pairing. It clicks `useBTNnow` and expects the accelerometer to be on. I'll reorder it so that `useTiltNow` asserts the accelerometer is on and the steering wheel is off, and `useBTNnow` then asserts that both are off.

`GameManager.levelComplete` has nothing stopping it from running again. Every time the player touches the destination, it shows the ad and the menu again, and presumably saves stars and cash again. The old test depended on this. It hit `Destination3` four times and expected a cash total of 4500. I'll return early when `isPlayerReached` is already set. That flag is probably set later in the same method, but I still need to confirm that it is set before a second collision can arrive. The method sets `Time.timeScale` to 0.2 and its comment says the timer stays at its current value. Nothing actually holds the timer, though, so it keeps counting down slowly and can bring up `TimesUpMenu`. I'll set `TimeManager.isTimerPaused` there. I still need to check that `TimeManager`'s countdown honours that flag.

Since completion now only happens once, the star thresholds can't be checked by colliding repeatedly. Instead I'll set `TimeManager.maxTime` and call `givingStars()` directly for each pair: 60.5 gives 3, 60 gives 2, 20.5 gives 2, and 20 gives 1. After that I'll hit the destination twice and wait 101 seconds. With 20 seconds left at a time scale of 0.2, the countdown would need 100 seconds, so 101 is enough for `TimesUpMenu` to appear if the pause didn't work. The test should then pin down stars of 1, cash of 1000 after a single payout, `LevelCompleteMenu` shown, and `TimesUpMenu` hidden. A further `updatePlayerCash 500` should bring the total to 1500.

In `Level1EnemyAttack`, the step that shows `Video5` also activates `Video6` and then schedules `VideoSix` after 2 seconds. Video 6 should stay inactive until that call. The cutscene test currently expects 5 and 6 together, followed by a separate 2-second wait. I'll change it to one step showing only `AttackVideo5` and then a 2-second step showing only `AttackVideo6`. The existing 2-second wait that followed becomes that last step, so the timing of the later assertions is unchanged.

In `SocailManager.Start`, the code only sets `AudioListener.volume` from `SoundControll`, so the on and off buttons keep their default visibility. Calling `SoundOff()` or `SoundOn()` instead keeps the volume, the saved preference and the buttons consistent through one path, rather than duplicating the button toggling. The menu test should assert that with a saved mute, the volume is 0, `SoundOnBtn` is shown and `SoundOffBtn` is hidden.